The scene code uses meaningless local names such as `height2`, and similar ones in related scenes (`a`, `b`, `d`, `h`, `z`, `Width`, `size`). Readers cannot tell what each value stands for. The names should say what they mean, for example the page selector row's height or the card sheet's column count, and behaviour must not change.

In this scene, when the page selector row is needed, a local `height2` holds `TextureFiles.Cards.height / 3`. It is then used three times: to centre the page label's position, as the height of the rectangle passed to `pageSet.Init`, and to advance `y` by `(height2 + 5) * UiScale`. The name hides that this value is the page selector row's height. I'll rename it `pageSetHeight` at all three uses and in its declaration. I won't change the arithmetic or pull it out into a shared constant, so the layout stays exactly as it is.

The same kind of cleanup goes through the sibling scenes and `CardDisplay`. There, values taken from `TextureFiles.Cards.columns` become `columns` and the layout locals get descriptive names. Comments that mention the old names need updating too. This is a pure rename, so no new test is needed. A build plus a visual check that the custom deck page row still lines up should be enough, since a missed reference would stop it compiling.